The test suite spells out the fever-row orange colour and the read of the 再接続 menu's background in several places. One test class keeps private copies, and another repeats both inline. A change to either means hunting down every copy. The tests should share one definition of each.

Today MeasuringTests keeps a private static Orange made with FromArgb(255, 128, 64) and a private Menu(app) helper. That helper reads Form.再接続RToolStripMenuItem1.BackColor through app.Ui. Another test class writes the same FromArgb call inline, twice, and in one place reads the menu's BackColor inline too. These are the same facts written three ways. The App fixture is what every test already holds, so the right home is there: a public static readonly Orange colour, and a Reconnect property that reads the menu colour on the UI thread. The existing Ui helper's generic form returns the value, so the getter can simply return that. A property reads more naturally than a method in the polling conditions, as in app.Reconnect == Color.SkyBlue.

Then I update every caller. I drop the private members from MeasuringTests and use App.Orange and app.Reconnect throughout. I replace the inline copies in the other class, including the SkyBlue wait before the export dialog. Behaviour shouldn't change. The colours and the thread marshalling stay the same, so the existing tests passing unchanged is the check. I'll also look for any other stray FromArgb(255, 128, 64) or BackColor reads of that menu item.